The NCR branch of the file-reading code uses opaque local names, `num` and `num2`, for the running line counter and the per-line remaining-count value. That makes the header-count logic hard to follow and hard to review. The locals should get descriptive names in the team's language, and the surrounding comment should match. Behaviour must stay exactly the same.

In the NCR branch, `num` counts every line read, and nothing after the loop in this branch reads it. `num2` is set to 0 at the top of each iteration. For "H" header lines of type 01/02 it takes the four-digit count at offset 39 minus one. A row is added only when it is greater than -1, and then it is decremented. The names say nothing about any of this. I'm renaming them to `satirSayaci` (line counter) and `kalanSatir` (remaining lines) to match the Turkish column name "Satir". I'm also updating the comment that refers to `num2` by name so it doesn't go stale.

This is a pure rename. I'm deliberately not restructuring the loop or changing the reset-per-line behaviour, even though the comment notes that the decrement has no effect on later lines. That stays as it is, and a non-numeric count at offset 39 still throws FormatException. Both locals are method-scoped, so nothing else needs to change. A test that feeds NCR input with 01/02 headers, including a "0000" count, should give identical rows before and after.